The floating menu the docking designers pop up carries more than they use. Every item stores an image and a caller tag, the menu draws that image beside the text, and the constructors and the show routine guard against inputs the designers never send: null names, groups, item lists and text, and out-of-range alpha values. No designer passes an image or a tag. The class should be trimmed to what the designers rely on: items that hold text and an enabled state and are drawn as text only. Existing call sites should keep compiling unchanged.

Today FloatingMenuItem keeps three things from its constructor: the text, which it turns into an empty string when null, plus an image and a tag. It exposes Image as read-only and Tag as read-write. The paint code draws item.Image three pixels in from the row's left edge, centred vertically, before drawing the text. FloatingMenu and FloatingMenuGroup swap null names or text for empty strings and null collections for new empty ones. The show routine clamps alpha to the range 0 to 255 before dividing by 255.0 to get the window's Opacity. All of this exists for callers that do not exist. The designers create items with a null image and a null tag and always supply names, text and collections.

I will remove the image and tag fields, the Image and Tag properties, and the image drawing in the paint loop. The text is still drawn into the existing text rectangle with the same string format and the same enabled or grey brush. I will keep the three-argument FloatingMenuItem constructor as it is and ignore the image and tag, so the call sites need no edits, and I will reword its summary to say that the designers pass no image and no tag. The other option is to change the signature and update every caller. That touches more files and gains nothing, because the designers would just drop two nulls. The null coalescing in the constructors goes too, and the fields take the arguments as given. The alpha value goes straight into the division without clamping.

Dropping those guards moves the burden to the callers, so I still need to check them. Every designer that builds a FloatingMenu, group or item has to pass non-null text and collections, or Layout and the paint code will probably hit null values. Every caller of the show routine has to pass alpha in the 0 to 255 range. If MenuWindow is a Form, its Opacity setter probably clamps on its own, but I should confirm that and not assume it. I also have to search the project for any remaining reads of Image or Tag, including in Layout and in the click handling, because those would no longer compile.

A test should build a menu the way the designers do, with a null image and tag, show it, and check that each item reports the given text and enabled state. It should also confirm that rows still lay out and paint with the text in the same rectangle as before.